When a late joiner catches up on breakable floors, a floor that is only in the Break state is still sent both Break and Fell. The joiner then sees it collapse when it has not fallen for anyone else. Each floor should reach its actual state and go no further.

For any floor whose stateCurrent is Break or Fell, the catch-up step sends StateSetRPC with Break and then always sends StateSetRPC with Fell. The count goes up only if the Fell send succeeds. So a floor that has only begun to break gets pushed to Fell on the joiner's side, and that does not match the live world. The fix is to send Break ahead only when the floor has really reached Fell, to send the floor's own stateCurrent as the final state, and to count only that final send. I keep the Break-then-Fell order for fallen floors because that is the order the live sequence reaches them.

The held catch-up test, where Ann misses a break, must now expect only "Floor.StateSetRPC(Break)" and not Break followed by Fell. A test should also cover a fallen floor, which still gets both sends in order.